Music switching misbehaves when the player changes tracks quickly. If I pick a new theme and then switch back to the original one before the fade finishes, the switch back is ignored and the music stays on the track I left. With several quick picks, the music finishes on an older choice instead of the last one I made. After turning sound back on, the old channel can keep playing next to the restarted track, and the next switch can fade the wrong channel. The music should always end on the track the player chose last, with only one channel playing.

Right now SwitchMusic drops a request when trackIndex equals PlayerPreferences.pp.currenTrack. With sound on, that saved value only changes when a fade finishes. So during a fade from 1 to 0, asking for 1 again looks like a no-op and is dropped, and the music settles on 0. The queue has a second fault. When a fade ends, the handler pops the newest entry from transitionList and leaves older ones for later. A burst like 1, 2, 1 therefore plays in the wrong order and finishes on a stale track.

I'll keep a separate requestedTrack. It starts as curTrack at startup, and it's also set in the sound-off branch so the two don't drift apart. The duplicate check compares against it instead of the saved preference, and it's updated whenever a request is accepted. The queue becomes FIFO: take index 0 and remove index 0. Then the fades run in request order and the last one is the latest choice. I could instead clear the queue and jump straight to the newest request. But queued entries are already-built coroutines, so running them in order is the smaller change and still lands on the right track. Repeating the track that is already the last request is still skipped, which is right.

PlayMusic restarts source 0 at full volume but never stops source 1 or resets firstIsPlaying. After SetSound(true), a fading or finished channel can keep playing, and the next switch may pick the wrong source. I'll stop audioSources[1] and set firstIsPlaying to true. The test should cover several things. A rapid sequence with an invalid index mixed in should finish on the last valid request. Switching away and back mid-fade should end on the original track. After re-enabling sound, exactly one source should be playing. And the next switch should fade from source 0 into source 1.